A block that covers only byte 0, [0,0], reports a length of 0 instead of 1. Anything that sums or checks block lengths then treats the very first byte of a file as missing or empty. Every block, including [0,0], should report its true inclusive length.

The block's length property computes EndOffset - StartOffset + 1 under a lock. Before that, it has a special case: when both offsets are 0, it returns 0. That makes [0,0] indistinguishable from "no block". It probably served as a sentinel for an empty or unset record. But it is wrong for a file whose only downloaded byte is byte 0. It also stops any downstream total from counting that byte. I am dropping the special case so that the inclusive formula applies uniformly. I am not adding a separate "is empty" flag to the block.

The doc comment on TruncateToFilesize justifies rejecting zero by citing this ambiguity, so I am trimming that explanation. Whether zero should still be rejected is a separate question. Other callers that relied on a length of 0 meaning "empty" still need a look, because they may now see 1 for a default [0,0] record. A test should pin down that [0,0] has length 1, that [5,9] has length 5, and that TruncateToFilesize(1) yields one block of length 1.